When a cached render failure is read back from the negative cache, only the first 10 lines of the stored reason survive. Long stored stack traces get cut off. The failure strategy should get the complete stored text back, so that nothing the caller or diagnostics depend on is lost.

Today the negative-cache read opens the fail stream and passes it through the lazy ReadLines helper. It applies Take(10) and joins the lines with CRLF, so anything past the tenth line is dropped. Text starting with HttpErrorPrefix ("HTTP:") is then returned unchanged. The other branch probably wraps the reason differently. Either way, the truncation happens before that check, so a long HTTP body or a stack trace reaches the failure strategy incomplete. I will drop the Take and join every line.

ReadLines disposes the stream through its reader once enumeration ends. Its summary mentions Take stopping early, and that no longer applies, so I will trim that note. string.Join still runs the enumeration to the end, so the stream is still released. An empty file still gives an empty string, and CRLF joining is unchanged. A test should store a reason longer than ten lines, both with and without the "HTTP:" prefix, and check that the full text comes back.